The test suite for the campaign editor's validation rules leaves two areas unchecked. First, the 30-character ad-title limit counts EUC-JP bytes, with a full-width character counting as two, but no test pins that down. Second, ad customizer tags have no coverage at all: well-formed price, default-text, device-conditional and countdown tags should pass every check, and unclosed, split, dotless, unknown-device or badly dated tags should fail. Keyword insertion must not be treated as a customizer tag. Without these tests, a regression in any of these rules would go unnoticed until a bad ad reaches upload.

The existing byte-length test covers only ErrorCheck.ByteLength3 and MaxCharCheckByByte3, where a full-width character takes three bytes. Ad titles use a different counting rule, so I want the same style of assertions against ByteLength2 and MaxCharCheckByByte2. "あa" should count as 3. Fifteen 'あ' should fit exactly in 30, and one more ASCII character should overflow it. That boundary is the part most likely to regress.

For customizer tags I am adding a separate fact against AdCostmizerErrorCheck. The class name looks misspelled, but other code calls it, so I keep it as it is. The positive case is one string holding a plain attribute tag, a tag with default text, an IF(device=mobile,…) tag with a default, and a COUNTDOWN with a quoted date, language and days-before argument. It should pass CheckTagCount, CheckTagSplit and the countdown format check. The ad-level check seems to blank countdown tags with AdCustomizerCountDownPattern before running the remaining format checks, so the test does the same replacement with "11111111". Then it runs the device-default, default-text and normal format checks, passing "headline" as the field where one is needed. Calling the normal check on the raw string would probably reject the countdown's quoted arguments, and that would describe the helpers wrongly, not the real flow.

The negative cases each cover one failure mode. An unclosed brace should fail the count check. Reversed braces should fail the split check. A missing dot between data and attribute should fail the normal format. A "tv" device should fail CheckIfDeviceTagFormat. A hyphenated date with no further arguments should fail the countdown check. Finally, DynamicInsertionPattern should replace {KeyWord:靴} but leave {=Shop.Price} untouched, which confirms that the pattern blanks keyword insertion and leaves customizer tags alone. No production code needs to change. I should still confirm that these members are accessible from the test project.